The message box tests have grown untidy. An unused model accessor sits at the top of the class. Some tests press buttons through the engine host directly, while the rest of the file uses the class's own click helper. One test presses cancel a second time, which adds nothing beyond what the single presses already check. Alongside trims to the other test files, this suite should read consistently and cover each behaviour once, without losing any real check.

Right now the test class declares a static Model property that returns TestScene.UIModel, and nothing in these tests reads it. It is dead weight, so I'll drop it instead of finding a use for it. Most tests press buttons with the class's own Click helper, passing the button directly, as in Click(box.Confirm). The connection box tests and the text box test instead call EngineHost.Click on the button's gameObject. Both forms should end up clicking the same thing, so I'll switch those three calls to the helper. That way there is one way to press a button in the file, and if the click path ever changes, only one place needs touching. I should still check that the helper accepts the Quit button's type as well as Confirm's.

In the test that counts confirm and cancel actions, the code clicks Confirm once, then Cancel twice, and expects counts of 1 and 2. The second cancel press only re-checks the cancel callback, which the first press already covers. I'll remove it and expect 1 and 1. The assertion that MessageBox1UI stays active after the presses remains, so that behaviour is still pinned.

None of this changes behaviour under test. The expected counts in the connection box tests, 1 then 11 for confirm, stay the same, and so does the check that MessageTextBoxUI is inactive after Quit. The other test files are being trimmed in the same spirit, with overlapping tests removed and setup routed through TestScene. I'll keep these edits limited to clarity and duplicated assertions.